In the Connect routine and the SMS page routine of this gateway wrapper, the boolean that holds the result of each gateway call is named `sideEffectsFree`. That name is misleading. The value actually means the gateway was reached, and a false value is treated as a communication failure. The connect answer is also stored in a variable with the unclear name `answer2`. Anyone reading or maintaining this code can misjudge the control flow. The names should say what the values mean, and the behaviour must stay exactly the same.

In Connect, the result of ExamineExistingProfiles goes into a local called sideEffectsFree. The code returns that value early if either it or operationSuccess is false. The comment above the call says a false return means communication failed. The same local is then reused for the results of mainHandler.PostProfilesCreate, PostProfilesUpdate and PostDeviceConnect, and each false value leads to operationSuccess = false and a false return. The SMS page method does the same with PostSmsPage. So the flag means "the gateway answered". It says nothing about side effects, and after a create or update the call very much does have side effects. The name suggests the opposite of what is true, and that is the problem.

I want a name that matches the comment: gatewayReached. It reads naturally in the checks like "if (!gatewayReached)" and in "return gatewayReached". I thought about splitting it into one variable per call. But the code already reuses one local as a running status, so one clear name is enough and keeps the change small. The connect result answer2 only has a number because `answer` is already declared in the create and update branches. I'll call it connectAnswer so it says what it holds and doesn't clash with those inner `answer` locals.

This is purely a rename. Every condition, early return and assignment to operationSuccess stays as it is. That includes the null chain on connectAnswer.Device.Response.Connect and the check that Connect equals string.Empty. The renamed locals are method-scoped, so no other code can depend on them. I still have to find every use inside both methods, because the compiler only catches a name I miss when the old declaration is also gone. I'll also check that connectAnswer doesn't clash with any other local in Connect.

Tests only need to confirm behaviour is unchanged. Connect should return false, with operationSuccess false, when profile examination can't reach the gateway or when create, update or device connect fails to send. It should return true with operationSuccess false when the profile list can't be read. It should report success only when the connect response field is an empty string. The SMS page path should still return false when PostSmsPage fails.